In G1Stage1Settings, the loop that builds wire-game questions from the parsed text rows is harder to read than it needs to be. The local variable has an unclear name, `varR`, and the wire length goes through a throwaway temporary. Tidy this up so the code is easier to maintain, with no change in behaviour.

Today, for each row whose first field matches `(stage + 1).ToString()`, the loop creates a `WireGameQuestion` called `varR`. It fills the object from the row's fields 1 through 5 and adds it to `quests`. The length is parsed into a separate float `v` with `float.Parse` under `CultureInfo.InvariantCulture` before it is assigned to `wireLength`. Neither the name nor the temporary adds any meaning.

I'll rename the local to `question` and assign the parsed value straight to `wireLength`. I'm keeping the invariant culture so decimal parsing stays locale-independent. I'm not pulling the parsing into a helper or constructor, because this is a local readability fix. The field order, the `'|'` split of `fractionsAvailable`, and the stage filter all stay the same. A malformed length still throws from `float.Parse` as it does now. Nothing outside the loop changes. A useful check is that a sample row with a decimal length, such as "1.5", still yields the same `wireLength` and fractions list under a non-English culture.